Percent defence on units does nothing for ordinary values. Any physical or magical defence percent below 100 leaves damage unchanged, and a value from 100 up to 199 crashes the damage calculation. Percent defence should cut damage by its share: 50 percent halves what is left after flat defence, and 100 percent or more blocks it all. Separately, after equipment changes, a unit's current HP can sit above its max HP. It should be capped. Both problems make gear stats unreliable in battle.

In TakeDamage, flat defence minus ArmorIgnore is subtracted first, floored at 0. The result is then divided by (1 - physicalDefencePercent / 100), and the magical branch does the same with magicalDefencePercent. Because this is integer division, percent / 100 is 0 for 0 to 99, so the divisor is 1 and the percent is ignored. From 100 to 199 the divisor becomes 0. The doc comment and the inline comment even describe this as the behaviour.

I'll change both branches to multiply by the remaining share and then divide by 100: (damage - flat) * Math.Max(0, 100 - percent) / 100. Doing the multiplication first keeps integer precision; the other order would truncate the fraction to 0 again. The Max clamp makes 100 percent or more block everything instead of going negative. The existing clamp of TotalDamage at 0 and the unreduced ArmorIgnoreDamage bonus stay as they are, and the result still truncates toward zero. The doc comment and the worked example need rewriting: damage 30, defence 10, ArmorIgnore 4 and 50 percent gives 12.

In the method that folds an item's stats into the unit, I'll clamp currentHP to maxHP at the end. Equipment changes can probably lower maxHP, leaving HP above it. Tests should pin down the following: percents under 100 that now reduce damage, a 50 percent hit that halves, a 100 percent magical hit that leaves HP untouched, and the existing flat-defence cases still matching their old values.